The quick-open dialogs (Go to File, Go to Symbol, Command Palette) fetch their titles, placeholders, the Cancel button and the symbol-kind labels through a `.T()` string extension. The rest of the app is moving to the static `AppText.T` / `AppText.F` localization entry points. These dialogs should go through that same entry point so all user-facing text is translated in one consistent way. The dialogs must look and behave exactly as they do today.

Right now QuickOpenDialog translates its strings with an extension call on string literals: "Go to File".T(), "Type part of a file name".T(), "Go to Symbol".T(), "Command Palette".T(), "Cancel".T(), and s.Kind.ToString().T() inside the symbol label. The interpolated symbol label already goes through AppText.F. So one file mixes two styles. Other panels are being normalized onto AppText.T and AppText.F with interpolated strings. Since this dialog already calls AppText.F, the simplest consistent move is to call AppText.T directly wherever .T() appears.

This is a mechanical, behaviour-preserving swap. The translation keys stay exactly the same literal text, so existing resource entries keep matching. The symbol-kind label is the one spot worth care. It is the enum name converted to a string and then translated, and it must stay wrapped the same way inside the interpolated AppText.F call. Otherwise the "line {s.Line}" formatting would change. PickAsync's filtering and the int.Parse of the picked line value are untouched. That parse is still fine because the value is built from s.Line.ToString().

I should still check whether anything else in the project calls the `.T()` extension. If nothing does, the extension itself could probably go. I won't assume that here. A test would open each picker, or at least build its strings, and assert that the title, placeholder and Cancel text match the AppText.T results for the same keys. It would also assert that a symbol label still contains the translated kind and the line number.